The GSM connection has two faults. When connecting times out or is refused, the TcpClient stays open and a pending attempt keeps running in the background. When reading, any status byte other than 1 counts as success, so an error status such as 255 reports "Данные успешно прочитаны". A successful read can also return only part of the reply. Only a status of 0 should count as success, failed connections should release their client, and the whole reply should be collected.

In the connect path, BeginConnect gets one second. If the wait handle times out, or it completes but client.Connected is false, the code only reports an error. The client is never closed, so an abandoned attempt can still finish later and the socket lingers. Closing the client in both failure branches cancels the pending attempt, and status stays false as before. I prefer this to restructuring around EndConnect because it keeps the existing one-second wait and the existing messages. In the read path, flag starts at 1 and has the status byte added, and only flag == 2 counts as failure. So status 0 succeeds, but so does 255 or any other value except 1. Testing flag == 1 makes only status 0 a success. The end-of-stream case is unchanged: ReadByte returns -1 and Convert.ToByte throws into the catch.

After success, a single stream.Read into answer can return fewer bytes than the device sent, because TCP may deliver them in several segments. I will loop, reading at offset got for the remaining countRead + 1 - got bytes, until countRead + 1 bytes arrive or Read returns 0. If the stream ends early, the loop simply stops with partial data rather than spinning. The same flag test probably exists in the Ethernet and COM read paths and should change the same way. A test should feed status 0, 1 and 255 and check that only 0 reports success. It should also deliver the reply in two chunks and confirm that answer is filled, and simulate a refused or timed-out connect to confirm the client is closed.